The static helper methods on FilterServiceImpl that FilterListChangedListener uses are named adfj, adfk and adfl. These names say nothing about what the helpers do, so the listener's event handling is hard to read and easy to misuse. They should get names that state their purpose.

FilterServiceImpl has three internal static helpers. The comment above them calls them accessors for FilterListChangedListener. One returns the service's serviceFactory. One assigns a FilterList to service.filterList and returns it. One calls service.fireFilterList with a listener. Their behaviour is fine. The trouble is only the short names adfj, adfk and adfl. In the listener's event handler, a nested call like adfk(…, adfj(…).getUserData()…) can't be read without looking up each helper. I'll rename them accessServiceFactory, accessSetFilterList and accessFireFilterList and leave their bodies and signatures unchanged.

I could make the fields public or inline the access instead. That would widen the surface, and the existing comment already explains that the accessors are the chosen pattern, so renaming is the smaller change. The listener's three call sites have to be updated together with the helpers. Any other callers of the old names probably exist elsewhere and still need a search. This is a pure rename, so a build that compiles, plus an existing check that the FilterList subscriber is stored before the listener fires, should be enough.